The helper test fixture only covers the small pure helpers: dates, amounts in words, year-months, trees and input checks. The larger shared helpers that reports and bills depend on have no tests at all. These include bill-number counters, column sums and subtotal rows, the goods-ledger monthly subtotals, the monthly and daily group-by SQL, the fund and department report SQL, the colour/size print matrix, header captions, the master/detail grid and the level report. I want them tested against the real MariaDB database and real grids, so a regression shows up before users see a wrong report.

The fixture today tests only helpers that need nothing but their inputs. Many of the remaining helpers in ClientShare build SQL that runs on MariaDB, or they change DataTables and C1FlexGrid controls in place. A pure unit test cannot prove the first group, because the SQL text only matters if the server accepts it and returns the right numbers. So the fixture needs a connection. I'll open a ClientData in a one-time setup, log in as admin through ClientPara.PLoad, and seed a small world of its own.

The seed data must not collide with anything real and must survive reruns. I'll use a department coded HT9 and goods coded HT1 and HT2, deleting them before inserting. The sales fall in December 2030 and January 2031, which keeps them clear of real data and makes the month helpers cross a year boundary. That boundary is the case most likely to break, for example 203012 followed by 203101 rather than 203013. I also add a bank with an opening balance, a bank bill and an expense bill, and a stock history row, so the fund and department analysis SQL have something to total. Two tiny local helpers keep this readable: one runs several statements and asserts each one succeeded, the other builds a typed DataTable from a column spec.

I could compare the generated SQL strings against expected text instead of running them. That would freeze formatting and prove nothing about results, so I assert on the numbers that come back. The fund report and department analysis build work tables named by the caller. After running them I check information_schema to confirm that no tmphelper table is left behind.

The edge cases to pin down are these:
- **Bill numbers:** the counter continues within a month (41 becomes 000042) and restarts at 000001 in a new month.
- **Name lookup:** PIDtoName returns an empty string for an unknown id.
- **PSum:** it skips a DBNull.
- **Total row:** PColumnSum rounds to the given format (4.234 becomes 4.23) and still writes a 合计 row for an empty table.
- **Subtotal rows:** PSubSumByColumn inserts 小计 rows between groups.
- **Goods ledger:** month subtotals carry the stock quantity and amount forward and take the month-end price from the price table. The January subtotal's price should be the weighted 17.6, not a stale value.

For the daily group-by, a goods item with no sale on a day must show 0, not be missing.

The print matrix spreads a bill line across colour rows and size columns. The interesting case is the amount 10 over three pieces: it must split as 6.66 and 3.34, so the remainder lands on the last row. A goods line with no attributes must pass through with attribute id 0. For header captions, a known field maps to its Chinese caption, an unknown field comes back unchanged, and the two-row centred header merges the shared 期初 caption above 数量 and 金额. For the level report, rows whose classes reach only the second level of the tree must not grow a third caption column, and a top-level class leaves its second level empty.

The grid tests need a real Form shown, so the controls get handles and display rectangles. For the master/detail grid I simulate mouse-downs: a bill without lines and a cell off the icon column must leave the detail hidden, and the first bill's icon must open its two lines. Afterwards I call PRemoveEvent so handlers don't leak between tests. The test project probably also needs a reference and an import for ClientDataManage, and that still needs a look.